Durations in alerting settings lose precision when converted to a value and unit pair. A duration of 90 minutes becomes "1 hour", and 1.5 seconds becomes "1 second", because the largest unit that fits is chosen and the fractional remainder is dropped. The value and unit pair should describe the original duration exactly. The largest unit should be used only when the duration is a whole number of that unit. Otherwise, a smaller unit should be used. This matters because alert windows and intervals are currently sent or stored shorter than configured.

Two getters pick a unit by walking from days down to seconds. They take the first unit for which `duration.TotalDays`, `TotalHours`, `TotalMinutes` or `TotalSeconds` is at least 1, and the value getter then casts that total to int. The cast truncates. So 36 hours becomes 1 day, and 61 seconds becomes 1 minute. The caller gets a pair that no longer equals the configured `TimeSpan`.

The fix is to add a second condition to each level: the duration's `Ticks` must divide evenly by that unit's ticks-per-unit constant (`TimeSpan.TicksPerDay` and the others). If it does not, the check falls through to the next smaller unit. 36 hours then becomes 36 Hour, 90 minutes becomes 90 Minute, and 1.5 seconds becomes 1500 Millisecond. I am keeping the existing `>= 1` checks so that sub-unit durations still skip the larger unit. I am not rounding to the nearest unit instead, because rounding still changes the duration. The two getters must carry identical conditions, or the value and the unit will disagree.

Some edge cases remain. A duration that is not a whole number of milliseconds still truncates at the final millisecond fallback. A zero duration still lands on 0 milliseconds. Very large durations forced into a fine unit could exceed int range; that should be rare for alert settings, but the int cast probably deserves a look. Tests should check that 1 day, 36 hours, 90 minutes, 61 seconds and 1500 milliseconds each produce the exact value and unit pair.